When I tick some journal entries in the review queue and approve them in bulk while a different entry is open, the open entry gets replaced by another one. The entry I am reading should stay open unless it was one of those decided.

After a decision, JournalQueue picks the next entry from `before`, the list as it stood before the decision. It drops the rows in `done`, then skips `index` places. That fits the case the comment describes, where the decided row is the open one. In a bulk approve, though, the open row is not decided. If a checked row sits ahead of it in the list, removing that row moves every later row up one place. Skipping `index` then lands one past the open row, so the next entry opens instead.

My fix: if `index` points at a row (it is 0 or more) and that row is not in `done`, keep `before[index]`. Otherwise fall back to the existing skip-and-pick rule with `??`. That rule still covers the open row being decided and nothing being open. I am not rewriting the skip logic, since it is right for single decisions. The test opens the second card, ticks the first checkbox, approves with `Done = [1]`, and checks that the `aria-current` card still shows the entry that was open. It expects "Cai", which means the cards are probably not in id order, so that needs a look.